The static accessor on HierarchicalEdgeLabelHandler that fetches the handler stored in a layout graph's context is named l7Lo. That name says nothing about what it does, so every call site across the hierarchical layout code is hard to read. It should carry a descriptive name.

Right now HierarchicalEdgeLabelHandler.l7Lo(graph) returns graph.Context.GetData(HandlerDataKey). It gives null when no handler is attached. Callers are spread across several files: the Y7LP helper, d7Lv, a distance calculator's Initialize, a border-line routine that takes it as labelHelper, and the port-label collector including HasPortLabels. Each caller has to guess what l7Lo means. I'll rename it to GetHandler, which matches its doc comment ("retrieves a label element handler") and reads naturally as HierarchicalEdgeLabelHandler.GetHandler(graph). I'm only doing the rename. The signature stays the same and the method stays internal static, so the null-return contract is unchanged. The null-conditional in Y7LP and the null check in HasPortLabels still apply.

Since the method is internal, every reference is inside this assembly. The compiler will flag any call site I miss. Other unclear names such as Y7LP, d7Lv and q7LT stay as they are for now. No behaviour changes, so a successful build plus the existing layout tests is enough to confirm it.